The park scene that the tests build stands up its menus as bare objects. There is no menu root for any script to show or hide, the store and level-up menus lack the pieces they fill in, the quest-completed menu is absent, and the path editor lacks its arrows and edit buttons. A launch into the park, or a level-up that opens its menu, therefore runs into missing pieces instead of behaving as on a device. The park scene should carry the structure these menus and the path manager expect, and the park should know which menus make it busy.

Right now the park scene's setup fills in the top bar: the level, XP and currency labels on the park script. It then hands a list of menu types to Each: store, notice, building upgrading, concession, expansion, sell, tasks, character unlock, level-up, inventory storage and message popup. As I read it, Each probably just makes one root object per type with that component attached. Nothing sits under those roots. A MenuScript expects a menuRoot to toggle. The park script keeps a MenuRootsToCheck list to decide whether the park is free, and that list stays empty. PathNodesManager on the park gets no arrows root and no edit-mode UI.

That is why a launch or a level-up stumbles. The start-up tests need to see the top bar after launch. They also need LevelUpMenuScript.Ref.isOpen to be true after AdjustXP(60) pushes the player to level 2. Opening the level-up menu means activating its root, setting the level text, filling a scrolled row of unlocks, and wiring a close button. None of that can work against an empty object. The park also has no way to tell that a menu is up, because its list of roots to check is empty.

I'll add a small helper that creates a menu's object, named after its type, with a "MenuRoot" child. It assigns that child to the MenuScript on the parent and returns the root, so every menu gets the same shape in one line. Another helper builds the scrolled row: a "Scroll Panel" with a UIPanel and UIDraggablePanel, a horizontal "Scroll Bar", and a "Grid" holding an "ItemTemplate". Both the store and the level-up menu use it. The store needs its ScrollParent and ItemTemplate set, one "NewItemIndicator_" child per StoreCategories value taken from the enum, and a "BuildingInfo" with "Dimmer" and "CloseInfoButton". The level-up menu needs LevelText, an item template with "ItemName", "ItemIcon" and "Character/CharacterIcon", and a "CloseButton". That button's UIButtonMessage targets the menu and calls "CloseButton", the same wiring the main menu scene now uses for the exit dialog's buttons. Character unlock and quest completed each get a grid with a template. The message popup gets its title, description and an option template with a label.

I could keep Each and make the scripts tolerate missing fields, but that would hide the behaviour the tests are meant to check. I could also give every menu one generic layout, but the store and level-up menus assign specific fields and look up specific child names, so those two need their own builders. The plain menus stay on the shared helper. NoticeMenuScript is not one of the menus whose roots make the park busy, so it stays on Each. QuestCompletedMenu is new to this scene and is one of those menus, so every menu except the notice menu adds its root to MenuRootsToCheck.

For paths, I'll build "DirectionalArrows" with Arrow0 to Arrow3 under it, and "uiEditPaths" with Cancel, Confirm and Delete buttons as GpcBtn. I'll assign both transforms on PathNodesManager. The child names have to match what the scripts search for by name. I still need to look at each script's lookups, for example whether the store finds its category indicators by exactly that prefix, and the column names in the level-up item.

A test should launch, add enough XP to reach level 2, step, and assert that the level-up menu is open and the top bar reads "Level: 2" and "XP: 10/150". It should also check that launch itself raises no exceptions. The escape-to-quit path depends on the main menu scene, which is being filled in alongside this.